The USBConnectHelper constructor makes a redundant self-reference alias and a throwaway local just to set _connect, which makes a simple setup harder to read. Tidy it so _connect is assigned directly. Behaviour must not change: the same vid/pid pairs, logging and connect call as today.

Right now the private USBConnectHelper constructor copies `this` into a local named uSBConnectHelper. It builds a USBConnect into a local obj with vid set to three 13588 entries and pid set to 3, 5, 9. Only after that does it assign uSBConnectHelper._connect = obj. The alias adds nothing, since an instance constructor can write the field directly. The odd naming only hides what is going on. I'll assign the object initializer straight to _connect and keep the comment explaining the index-matched pairs. The log line and the UsbConnect("踏板") call already read _connect, so they stay as they are.

This is part of a wider cleanup that also renames cryptic locals elsewhere. The field is set before anything reads it in both forms, so ordering is unchanged. Nothing outside the constructor should notice. A test could pin down that after construction _connect.vid is { 13588, 13588, 13588 } and pid is { 3, 5, 9 }, but the constructor also calls UsbConnect. That would probably need a look at how the helper is created in tests.